Every wrapper method in the VelteLix result-feature list, and in its sibling feature lists, tells APIEngine.RunMethod each argument's type with a bare number: 0 for a string, 5 for an int. These numbers carry no meaning on their own, and the same magic values are copied into dozens of methods. Comments in other files have to explain what "code 0" and "code 5" mean. The call sites should name the argument kinds the engine already defines, so the code reads clearly and is harder to get wrong. The values sent to the engine must stay the same.

Each public method here, such as create, dataset, duplicate, export, get, numerical, remove, report, table, uniquetag and move, builds an object array that alternates a type code with a value and passes it to VelteLix.Engine.APIEngine.RunMethod along with the method name. String arguments come after a literal 0 and int arguments after a literal 5. So create(string, int) sends {0, tag, 5, dimension}, and move sends {0, tag, 5, newPosition}. Methods that take no arguments pass nothing and do not need attention.

These codes work, but nothing at the call site says what they mean. Some sibling wrappers add comments like "The new position goes with int code 5" just to make the intent clear. A reader or a hand edit could easily put 0 where 5 belongs, and the compiler would not notice, because every entry in the array is just object. The engine namespace already has APIConstants with PLString and PLInt, so the fix is to refer to those by name.

I will write each code as a cast to int of the enum member, for example (int)VelteLix.Engine.APIConstants.PLString and (int)VelteLix.Engine.APIConstants.PLInt. The cast matters. If I put the enum value into the array without it, it would be boxed as an APIConstants and not as an Int32. If RunMethod reads the codes by unboxing to int or comparing them as ints, that would probably fail at runtime. The cast keeps the boxed type exactly as it is now. I could add static int fields to each class or write a helper that builds the argument array. But that would spread new symbols across many generated-style files for little gain, while the named constant already exists in one place.

Correctness depends on PLString equalling 0 and PLInt equalling 5. I need to check APIConstants before changing anything, because if either value is different, every call changes its wire format without any warning. I also need to keep the argument order exactly the same. duplicate still sends newTag before tag, and move still sends the tag before the position. Return casts and the trailing return statements in the void methods stay as they are.

The same pattern shows up in the report, table, view, study and geometry lists, and in the result feature with getBoundaryElements, getData, getDataMinMax and getDataTypes. Those use int codes for render and group indices. They all need the same rewrite, so that no file is left half on literals and half on names. The comments that describe "code 0" and "code 5" will then say what the code already says. They can be kept or cleaned up later. Other argument types, if any wrapper uses them, should map to whatever APIConstants member matches their current literal, and I should check the other files for those.

A test should check that the codes keep their values: (int)APIConstants.PLString is 0 and (int)APIConstants.PLInt is 5. If RunMethod can be intercepted, it is also worth recording the array that, say, create("t", 2) and move("t", 1) produce. Each code slot should be a boxed Int32, and the sequence should equal {0, "t", 5, 2}. That shows the behaviour is the same as before and guards against losing the casts.